The controller extension helpers for running child controllers and showing popups are hard to read and review. Local variables carry meaningless numbered names such as viewContext2, viewContext3, viewContext4 and operationResult2. Throwaway temporaries are assigned once and then copied straight into another variable or returned. Anyone tracing the locking and cancellation logic has to decode all this noise first. I want the same methods rewritten so that variable names describe their role and redundant intermediates are gone. Behaviour, locking order, token handling and overlay timing must stay exactly as they are.

Right now the child-controller runner resolves a context from viewContext or thisController.ViewContext into viewContext2. It then branches on useLockedContext, either awaiting Lock(stopToken) or calling CreateChild(stopToken). Each branch stores its result in its own temporary (viewContext4 or viewContext5) and copies it into viewContext3, which then feeds the using block. The overlay handle is called disposable. The popup helpers repeat the same shape. Each one stores the awaited Lock in viewContext3 before the using; two of them wrap func in a local called function before TaskUtils.Run, and two store an awaited result in operationResult only to return it on the next line.

Nothing here is a behavioural bug. The need is readability: these names hide what each value means. In particular, the distinction between the context we target and the context we actually hold is what the whole locking story turns on. The fix is to rename and collapse, nothing more. I'll use targetContext for the resolved context, acquiredContext for the result of Lock or CreateChild, and overlay for the overlay handle.

In the useLockedContext method I keep the if/else and assign acquiredContext directly in each arm, rather than folding it into a conditional expression. That keeps the explanatory comment about waiting for exclusive use attached to the branch it describes. In the popup helpers I move the awaited Lock into the using declaration itself. The using statement still disposes whatever Lock returns, so this is equivalent. The ShowPopup/Show dispatcher keeps its single return at the end; I only drop the per-branch temporaries.

The subtle part is evaluation order around stopToken. The existing code sets stopToken to default before calling Lock. That is deliberate: the comment explains that a caller must not be left holding a half-acquired context. Moving the await into the using header must not reorder anything. The assignment to default still comes before the using, and the reassignment to thisController.StopToken still happens inside it. The same care applies to removing function. stopToken is reset to default before TaskUtils.Run, and passing func directly changes nothing, because function was only an alias captured just before. I should also check that func isn't reassigned between the two points, and from these methods it isn't.

Returning await directly from inside using (popup) and inside the lock's using is also equivalent. Awaiting inside an async method keeps the disposal after completion, which is exactly what the old temporary did. The same holds where NotifyShown is called between starting ShowModal and awaiting shown; that ordering is untouched. The overlay's finally block still disposes it right after the build, so the comment about it never covering the running controller stays true.

No other code needs to change, since all of these are locals. For tests, existing coverage should already exercise these paths; ideally they pass unchanged. The cases worth pinning down are these:
- A stop token that fires while waiting for the lock still yields an empty OperationResult.
- The overlay is disposed before the controller runs.
- The popup and the locked context are disposed after ShowModal completes.
- NotifyShown fires before the modal result is awaited.
- With useLockedContext false, a child context is created rather than a lock taken.